The Category domain service is out of step with the Ignite search and sorting API. Its tenant filter and its default sort still use old enum members, while the other domain services are moving to the new `SearchCriteriaOperation` and `SortingType` values. Category search needs to build against the current API and keep its behaviour: shared categories with no tenant, plus the tenant's branch categories, sorted by name and then by tenant.

Right now the Category search starts with a criterion on tenantId using `SearchCriteriaOperation.IsNullOrEmpty`. When a tenantId is given, it ORs in a criterion built with `SearchCriteriaOperation.Contains` over the branch ids from `_tenantDomainService.GetBranches`. `GetSortCriteria` uses `SortingType.Ascending` on the lower-cased, trimmed name and `SortingType.Descending` on TenantId. Location, WorkflowTemplate and AssetTemplate are all moving to `SearchCriteriaOperation.In` for the branch list, and to `OrderByAscending` or `ThenBy…` for sorting, so Category should follow the same pattern. For the branch-id array, `In` says what is meant: membership in a set, not substring matching. For the null check I'll use `IsNullOrWhiteSpace`, so categories whose tenantId is blank still count as shared. WorkflowTemplate switches to plain `IsNull`, so the difference between the two is worth a later look. The sort order needs to be split explicitly into a primary key and a secondary key. Name stays ascending as `OrderByAscending`, and TenantId stays descending as `ThenByDescending`.

A test should check three things. With no tenant, only tenantless categories come back. With a tenant, those are returned together with categories from every branch id, including the recursive case. Results are ordered by name first, and ties are broken by TenantId descending.